The example's enemy-contact check rebuilds the "Enemies" layer mask on every call, for every living enemy. The mask never changes, so this is wasted work on a hot path. It should be resolved once and reused. The detection behaviour has to stay exactly the same.

The per-enemy loop in this example calls LayerMask.GetMask("Enemies") inside the Physics.OverlapSphere call. It does this for every enemy that is not dead, on every pass. The class already caches its ground layers in a static readonly GroundMask built from "Terrain" and "Room". The simplest consistent fix is a matching static readonly EnemiesMask next to it, passed to OverlapSphere in place of the inline lookup. Caching in a local variable inside the method would also work, but it would still do the lookup once per call. It would also break with the pattern the class already uses.

The sphere's centre and 1f radius stay as they are. So do the root-transform comparison against Trex and the OnCollideWithEnemy call, so the results should be identical. The one edge case is static initialization order. GroundMask already resolves layer names the same way, so this should be no riskier. Alongside this, the trex's hit timer is changing to record Time.time rather than accumulating deltaTime. That is separate from this file's change.